The retro-style views (reports, roster, warrants and the lab queue) each hard-code the row height 0.068 and the body text size 0.043 wherever they work out how many rows fit or how many characters fit on a line. If the shared retro styling changes its row height or text size, each view's row count and wrap width will drift out of step with what is actually drawn. Rows will overflow, or lines will wrap at the wrong point. These metrics should have one place that defines them, so the views always agree with the drawing. A few confusing local names should also read plainly.

In the reports view, the constructor sets `_rows` by dividing `_rowsArea.rect.height` by `RetroUi.Size(0.068f)`. It sets `Wrap` from the area's width over `RetroUi.Size(0.043f) * 0.60f`, minus two, clamped to 16..90. The roster, warrants and lab queue views repeat the same literals. The warrants stamp placement and the queue's per-row fraction use them too. Those numbers are the shared retro row height and text size. Repeating them in every view means a style tweak has to find every copy, and a missed copy makes paging disagree with drawing.

I'll name them once on `RetroUi` as `RowH` and `Text`. Then every view reads the same source and the arithmetic stays identical. I'm not touching the 0.6 glyph factor, the minus-two slack or the clamps. Those are per-view choices, and the roster deliberately uses 120 for its wide body. Some literal sizes remain in label calls, such as 0.038250003f and the 0.043f * 0.75f tile text. I'm leaving those for now rather than widening the change. The comment "one line is RetroUi.Size(0.068)" in the reports view will go stale against the named constant, and I may reword it. I also want the new values to equal the old literals exactly, or row counts shift.

While I'm here I'll fix names that obscure intent. In the reports view, the frame tuple fields become x0, y0, x1, y1, because they are corner anchors passed to `RetroUi.Rect`, not widths and heights. Folding the one-use `height` local into `available` keeps that paging code short. Elsewhere, the roster's `aim` becomes `subtitle` and `tile_` becomes `frame`, and the lab's `scale`, `lucky` and `wants` become `listHeight`, `rowHeight` and `headings`. A test should check that `_rows` and `Wrap` for a fixed area size come out the same as before, for example a 300-wide area at size 10 still giving wrap 48.